When a 2x1 advertisement on an ambient object is released, its material slot is not really cleared. The renderer can keep pointing at a destroyed material, or at a stale copy. I want that slot's material destroyed and the slot left empty on the renderer itself.

The cleanup loop in AmbMgr finds koukoku entries of type e2x1 that have a Mesh, a materials array, and a MatIndex inside its Length. It calls DestroyImmediate on Mesh.materials[MatIndex] and then sets Mesh.materials[MatIndex] = null. In Unity the renderer's materials getter returns a new array on each access. So the null goes into a temporary array that is thrown away, and the renderer's slot is never changed. The destroy also works on whatever that particular access returned. The renderer probably ends up holding a reference to a destroyed material.

The fix is to read the array once into a local, destroy the entry, null it, and assign the array back to Mesh.materials so the renderer takes the change. The guard condition still reads materials twice. I am leaving that alone, though every access may create per-renderer instances, which still needs a look. A test should check that after cleanup the renderer's slot at MatIndex is null and that the other slots are unchanged.